Replying to an imported mail does not work: the call that asks the mail sidebar for a new draft uses arguments the sidebar's method does not take. A reply should create a draft with the "RE: " subject, the reply document as its body and the sender as recipient, then open the editor.

The reply code builds the subject as "RE: " plus the imported mail's subject, for every mode including forwards. It then calls mailSidebar.AddNewMailDraftWithDefaults with edit, body, forceSendTo, forceSendCc, to and action. Those names do not match the sidebar's parameters, so the call is broken. I map each value onto the sidebar's own form. The subject stays as given, with prefereDefaultSubject set to false so the sidebar probably does not swap in a default. re.OpenXmlBytes goes to bodyByte, the addressee to emailTo, and the callback to completed. The edit flag goes away because the callback already opens the editor once a draft id comes back. The force-send flags have no counterpart in the sidebar's form. My reading is that emailTo puts the addressee ahead of the defaults, but that still needs a check in the sidebar.

The callback keeps its rule: with no draft id, nothing more happens and no editor opens. I still need to check that the sidebar calls completed on both success and failure. Tests should pin down four things: the subject passed is "RE: " plus the mail subject; the reply bytes arrive as the body; the addressee arrives as the recipient; and an editor opens only when the callback gets a draft id.